The JSON fault-mapping code in the WCF behavior extensions uses cryptic local names, eexDetail and eexDetailValue, that make the reflection over the fault's Detail property hard to follow. The same naming problem shows up in sibling error handlers. Readers should be able to understand the code at a glance. The wanted outcome is clearer local names, with no change to how faults are serialized or which HTTP status codes are returned.

Today, when the error is a FaultException, the code looks up a "Detail" property by reflection into eexDetail. It invokes that property's getter into eexDetailValue, falling back to ReceiverFault.GenerateUnexpectedReceiverFault() when there is no property or it returns null. It then serializes that value with a DataContractJsonSerializer built on the value's runtime type. Later it checks whether the value is a SenderFault to choose BadRequest over InternalServerError. The "eex" prefix is unclear and tells a reader nothing. I'm renaming the PropertyInfo to detailProperty and the value to detail, because those names say what each one holds. I'm not restructuring the logic, for example by switching to a typed FaultException<T> check. That would change behavior for details that are not in the expected hierarchy, and this is meant to be a pure readability pass.

Every use of each name has to change together: the null-check, the getter invocation, the CreateMessage call, the serializer's GetType(), and the SenderFault test. The sibling handlers get the same treatment. aCustomAttrFault becomes faultAttributes, the redundant "? true : false" goes, and extra parentheses around the constant before the ToString call are dropped. Existing tests should still pass unchanged. Worth pinning down: a SenderFault-derived detail maps to 400, a plain FaultException with no detail maps to 500, and derived detail types keep their own fields in the JSON.